Voice clips load differently in the Unity editor than on devices. A voice path that contains an extension (for example one ending in a file suffix) is trimmed only on device builds, so in the editor the extension stays on the name. Voice names should be handled the same way on every platform, so the editor behaves like a real build.

Right now `ProcLoad` in the voice class strips the extension from `Voice` only inside the branch that runs when the platform is neither `WindowsEditor` nor `OSXEditor`. That branch builds the `file://` URL under `persistentDataPath` with `.unity3d` appended. The editor path gets the raw `Voice` string, still carrying any extension, and whatever it loads later in the method probably fails or differs from device behaviour. The normalization is just a step on the name, with no platform dependence, so I move it above the platform check. I keep `GetFileNameWithoutExtension` so that only the last suffix is dropped and names with dots inside still work. I keep the `GetDirectoryName` plus "/" joining so the separator stays Unity-style.

One edge case: for a bare name with no directory, `GetDirectoryName` returns an empty string, and the result gets a leading "/". That already happens on devices today, and I'm not changing it here. The sound class has the same split in its own `ProcLoad`, so I hoist its check the same way. A test should check that "dir/name.ext" becomes "dir/name" in the editor, and that names with no extension are left untouched.